When the first sync fails because the server is down, the app logs the sync error, but tapping the submit button afterwards probably fails badly instead of telling the user anything. Tapping submit then should log the download-problem message "یه مشکلی در بارگیری هست" so the user knows the download cannot go ahead.

The submit path has several weak spots when the song list from the sync is missing. It calls `bw1.RunWorkerAsync()` even when `bw1` may still be busy, which throws. It indexes the `Split` result at `tim + 1` without a bounds check. `dss.Equals("")` does nothing, so `dss` is never reset. The catch in the `bw2` worker restarts `bw2` and cancels it again, a loop of its own. I want to guard each of these points: start `bw1` only when it is not busy, and use `ElementAtOrDefault` for the index. I prefer this to one try/catch around the whole handler, which would hide the cause. I still need to check that the code path that logs the download-problem message is actually reached.

The sync loops also need to stop once `done` is set, and the `OpenRead` stream needs closing. I will extend the server-down test so that, after the sync error shows and the adapter is null, it taps `SumbitButton` and asserts the exact log text. A separate test should pin down that searching again right after a cancel still downloads.